CreateReference and DeleteReference on the BDE manager don't do what their names say. Both ignore the given bde and close the manager instead. Callers need these methods to create or delete the reference of that entity, and not to shut the manager down by accident.

Right now CreateReference and DeleteReference each call m_impl.close() inside the try block and ignore the bde argument. So any call closes the manager exactly as Close would, and no reference is ever created or deleted. Code that calls one of these and then keeps using the manager probably fails after that. The fix is to forward to the native calls that match the names, m_impl.createReference(bde.getImpl()) and m_impl.deleteReference(bde.getImpl()). I keep the existing catch that rethrows through BdeException.reThrow, so error reporting stays as it is. The doc comments also need fixing, since they now describe the close behaviour.

A null bde now fails at getImpl(), where before the argument was never touched. That is reasonable for a method that needs the entity. The other binding's createReference and deleteReference call close the same way, so they need the same fix. A test should check that the manager is still usable after a create or delete call, and that the reference state of the bde really changes.